The chart renderer code, including the quick order entry panel, is full of explicit casts that add nothing. Literal nulls are cast to string, Pen, StringFormat or Font. Objects are upcast to the types they already are, such as BusinessObject, TradingRequestParameters, ApplicationCommand and SettingItem, and values are boxed to object by hand. This makes simple calls hard to read and review. I want these files to read like ordinary C#, with only the casts that change meaning. Compiled behaviour must stay exactly the same: drawing, localisation, settings export and order placement.

In the quick order panel, the container, sell and buy calls to DrawRoundedRectangle pass their unused arguments as typed nulls: (string)null, (Pen)null, (StringFormat)null and (Font)null. Every loc._ call wraps its middle argument in (string)null. ConnectionId is read through ((BusinessObject)this.instrument) and ((BusinessObject)this.Account). SendingSource is set through a cast to TradingRequestParameters. Each ApplicationCommandOpenPlugin is cast to ApplicationCommand before it goes to SendCommand, and each PluginParameters.Add argument is cast to object. The X and Y coordinate settings cast overriddenX and overridenY to int and the new SettingItemInteger to SettingItem. None of this changes which member is reached. It is only noise, and it hides the real logic, such as the AggregatedHistory exception in the trading-allowed check.

I will strip these casts and keep every argument in the same order and place, so the calls stay the same and only the syntax changes. I will leave alone the casts that do real work. The (double)(decimal) conversions around Quantity and the lot or notional step really convert values. The ((SettingItemNumber<double>)(object)settingItemDouble) accesses for Maximum and Increment are a separate question from this cleanup, so I will not touch them here. The same policy applies to the sibling chart files: crosshair settings, rollover, text and pattern tools, and the strategy drawing. That keeps the renderers consistent.

The places that need care are where dropping a cast can change overload or member choice. Passing a bare null to loc._ and to DrawRoundedRectangle only keeps the same method if no overload accepts a different reference type in those positions. I need to check the overload lists rather than assume. If a new ambiguity appears, the compiler will refuse the build; it will not pick a different method silently. PluginParameters.Add taking a Size, a Point or a delegate without the object cast is only equivalent if there is no generic or more specific overload. I still need to check that. Dropping (int) on overriddenX and overridenY assumes those fields are already int, which is probably true but needs a check. A field of long or double would either fail to compile or bind to a different SettingItemInteger constructor.

The subtle case is writing settingItemDouble.Value instead of ((SettingItem)settingItemDouble).Value. The sibling tools now read SettingItemFont.Value straight as a Font with no cast. That suggests the typed setting items declare their own Value that hides the base one. If SettingItemDouble does the same, the assignment now goes through the derived setter, not the base one. I need to confirm the two setters store the value the same way, for example with no extra clamping against Maximum, so the edit box still opens showing the same quantity and price. The same check applies where the strategy drawing now reads item.Value, item3.Value and item7.Value on the derived types.

Nothing else needs to change for callers. The public surface stays the same: Settings still returns the same items with VisibilityMode.Hidden, Localize still sets ask and bid, and the context menu still says "Hide quick order entry". The build is the main guard, because most mistakes here show up as compile errors.

For tests, I would check that the settings list still holds the X and Y coordinate items with the stored values and that they round-trip. I would check that the quantity and price edit boxes open with the current Quantity times the lot factor and the current Price. I would check that a placed order still carries an empty SendingSource, the chosen side, the order type id and the quantity. Finally, I would check that an account on a different connection from the symbol still disables trading, unless the symbol's connection is AggregatedHistory.